The scroll-positioning code in this UI list calls its horizontal offset `xxx`. The name says nothing about what the value is, so the logic is hard to read and maintain. Give the value a descriptive name and leave the scrolling behavior exactly as it is.

The method computes `(num - minNum) * moveDic`, which is how far the list must shift along x. It stores that in a local named `xxx` and then uses it twice. It negates it for `ScrollObj.transform.localPosition` while keeping the current y. It passes it unchanged as the x of `ScrollPanel.clipOffset` while keeping the current clip y. Because the name is meaningless, a reader has to work backwards from those two uses to see that the value is an x-offset. The same kind of cleanup is happening in neighbouring UI code, where other placeholder names are being replaced.

I'll rename the local to `offsetX`. It is scoped to this one method, so no callers or serialized fields are affected. The arithmetic, the sign of each use and the early return stay as they are. A test isn't really needed. If I wanted one, it would check that the object's local x and the panel's clip offset x keep their equal-and-opposite relationship for a given `num`.